On the user form, choosing Update loads a user and still lets the company dropdown be changed. The saved update keeps the user's original company, so any new selection is silently dropped. The dropdown should be locked while editing and usable again afterwards.

When a user is loaded for editing, the form fills txtAdi, txtSoyadi, numSMSAdet and the other fields, sets the title to "Kullanıcı Güncelle", and leaves cmbFirma enabled. The update path, GuncelleKullanici, keeps the company the user already has. So picking another firm looks like it works, but the choice is thrown away without any message. I could make the update move the user to another company instead. That would change stored data and may clash with users being unique per company, so I would rather make the form stop offering a change it cannot carry out.

I will disable cmbFirma at the point where the form loads the user and switches into update mode, with a short comment saying why. The reset that sets kullaniciID back to 0 and the title back to "Kullanıcı Ekle" also has to turn the combo back on. Otherwise a later add would be stuck on the last company. The test should check that cmbFirma still shows the right firm but is disabled during the update, and that it is enabled again once the save completes and the form resets.